The extended browser manager in MivoVik.WebBrowserEx can't be created around a tab control, and it can't open a page in a new tab. The host window also never learns when back/forward become available. I want to hand it a SuperTabControl, open a URL in its own docked tab that becomes the selected tab, and get told when back/forward availability changes, so the toolbar buttons stay accurate.

Right now BrowserManagerEx only has its static startup call into MivoVikSiteStart. Nothing in it ties it to a SuperTabControl or creates browser tabs. I'll add a constructor that stores the tab control and subscribes to SelectedTabChanged. I'll also add Open(strUrl), which builds an ExtendWebBrowser docked to fill and puts it in a new SuperTabItem whose text is the URL. It adds that tab, selects it, navigates, and returns the browser. The plain BrowserManager is getting the same constructor and Open, so the two stay alike. The Ex one also wires Navigated, DocumentCompleted, CanGoBackChanged and CanGoForwardChanged on each browser.

Back/forward state belongs to the browser in the active tab, not to whichever browser last fired an event. So a private UpdateNavigationState reads ActiveBrowser and raises CommandStateChanged with two flags. Both are false when there is no active browser, which covers an empty tab control. I still need to check that the handlers Tab_SelectedTabChanged, Web_CanGoBackChanged, Web_CanGoForwardChanged, Web_Navigated and Web_DocumentCompleted exist, along with ActiveBrowser, CommandStateChanged and CommandStateEventArgs. Tests should pin down that Open adds one selected tab titled with the URL, and that switching tabs raises the event with that tab's flags.